Error reports sent to the reporting service always go out under a fixed built-in account ("netpakpal" / "sasupitotoken"). Deployments need to send them under their own account, configured per installation, while devices that have no account configured keep working as they do today.

Right now the error-report path builds its payload URL through GetServerUrl with EndpointKind.ErrorReport and calls netPakHTTP.SendHTTPOnlineRequest with the literal user "netpakpal" and token "sasupitotoken". The credentials cannot change without rebuilding, so every installation reports under the same account. I want to read them from settings instead. The storage object already exposes GetSettingString with a ref parameter, and I'm counting on it leaving the value untouched when the key is absent. So I seed two locals with the built-in values and let the lookup overwrite them, which keeps today's behaviour as the fallback. The key names should follow the EMVLumoMerDevice_ prefix pattern. That is probably the existing naming, but it needs a check.

storage can be null at this point, so I guard the lookups. With no storage, the defaults are used. If a stored value is empty, it probably gets sent as-is, and I should confirm whether that is acceptable. Tests should pin down three things: the stored user and token reach SendHTTPOnlineRequest, the defaults are used when the keys are missing, and the defaults are used when storage is null.